Some methods on the service interfaces spell out the full System.Threading.Tasks namespace in their return types, while neighbouring methods use plain Task. The mix makes the interfaces harder to read. The signatures should be written consistently, with the same methods and the same behaviour.

In IAccessPointsService, GetAccessPoints and GetHierarchyFolders return System.Threading.Tasks.Task<IEnumerable<AccessPoint>>. In IAccessRulesService, GetVehiclesByAccessRuleId already uses plain Task, yet RemoveVehicleFromAccessRuleByIds, AddVehicleToAccessRuleByIds, AddVehiclesToAccessRules and TryGetAllAccessRules use the full name. The full name was probably needed once because a different type named Task was in scope. In IAccessRulesService, plain Task already resolves, so the full name is noise there. I shorten the return types to Task and leave the XML comments and parameters as they are.

The one risk is name resolution. If a domain type called Task is visible in either file, the short name binds to the wrong type. I still need to check the usings and implicit global usings for both interface files before relying on it. If there is a clash, an alias is safer than reintroducing the long name. Implementations and callers need no edits, because the types are identical. A clean build of the interfaces and their implementations is the real test. Existing service tests should pass without changes.